The test harness's built scenes do not match the game. The escape menu's audio options page has only a music slider, but the real page has a labelled slider with a mute toggle for every audio channel. As a result, the audio tests set up their own panel by hand and never exercise what players see. The performance tracker is also created as a bare part of the combat scene, but in the game it is kept from the first scene across scene loads. The harness should build both as the game does, so tests can reach them through the real menus.

BuildEscapeMenu currently gives the OptionsAudioPanel a single "Music" slider with its Text label and a ProxyToggle, registered as one AudioSetting for SettingsController.EAudio.Music. The audio mute test needs both Master and Music, so it builds its own OptionsAudioPanel with those two channels instead of opening the options from the main menu. BuildCombatScene makes a bare Part<PerformanceTracker>(null) just before it builds its overlays. That object has none of the panel, graph or labels the tracker uses, and it is remade every time the combat scene loads. Meanwhile, the first scene now builds a full, persistent tracker, so a second one in combat would clash with it or duplicate it.

For audio, I'll loop over every value of EAudio rather than listing Master and Music. That way the page has one slider per channel, named after the channel, each with its label and mute toggle. Any channel added to the enum later shows up without touching this builder. Enum.GetValues returns the values sorted by their numeric value, so Settings[0] is whichever channel has the lowest value. The mute test reads Settings[0] as master and Settings[1] as music, and that holds only if Master has the lowest value in the enum and Music the next. I still need to check that against the enum. The menu test currently takes Settings[0] as the music slider. I'll change it to pick the setting whose AudioEnum is Music, so it no longer depends on position.

For the tracker, I'll delete the combat scene's copy and rewrite both comments. The combat scene's comment should say the tracker belongs to the first scene, and the escape menu's comment should describe the per-channel audio sliders.

Tests should then go through the real paths. The audio mute test opens the main menu's escape menu and the Options page, and checks that muting a channel silences it and locks its slider. It also checks that master mute silences everything until defaults are restored. The graphics test opens its page the same way. The tracker test starts a standalone client and reads PerformanceTracker.Instance. A combat test should also confirm that loading combat leaves exactly one tracker.